The calibrator no longer matches the current GalvoDex and MeasurementAPI libraries. Answer results, answer headers, meter command ids, multimeter modes and ranges, and device type values have all been renamed or reorganised there. Device types now name specific models, such as the Fluke 8808A and 8846A, Extech SDL400, Tektronix TDS2014 and Korad KA3005P, instead of vendor families. The calibration has to work against these libraries again. It must recognise the connected Probit variant and the supported meters, so that automated current, voltage, light, scope and power-supply steps turn on for the right hardware.

Today the calibration class compares callback results against values such as ANSWER_RECEIVED, ANSWER_RECEIVED_UPDATE and ANSWER_RECEIVED_SPECIAL. It matches Probit answer headers by casting ProbitConstants' eAnswerHeader values to ushort. It reads meter values through GetValue with out parameters. It gates automation on family-level device types like MEASURE_DEVICE_FLUKE, MEASURE_DEVICE_EXTECH and MEASURE_DEVICE_RUNCO. All of these follow the older library surface. The libraries now expose OK, UPDATE and BOOT_COMPLETE as results, and answer headers live in cProbitFrame.eProbitAnswerAndUpdate. Device types are per model, so the code needs a mapping, not a rename by text search.

On the Probit side, the answer callback accepts OK. It handles DEVICE_DATA_VALUE and DEVICE_INFORMATION in place of SYSTEM_DATA and PROBIT_INFORMATION. The update callback accepts UPDATE or BOOT_COMPLETE. It maps the reset header to BOOT_COMPLETE, timing data to TIMING_DATA, and the IO update to IO_EXTENSION_DATA_ACKNOWLEDGE. The ushort casts go away because the headers are compared against the frame enum directly. I probably need to confirm that GetAnswerHeader returns that enum type. The device checks become QUAVARIA for PBL, PROBIT_LAB2 for PBL2, PROBIT_DIAGNOSTIC for PBD and PROBIT_SNIFFER for PBS. The PBL-to-QUAVARIA mapping is the least obvious, so I want it confirmed against the library definitions.

For the meters, the frames the callbacks inspect are answers. So I match ACK_MEASURE for Fluke and Extech, ACK_MEASURE_VALUE for Tektronix, and DATA for RS232, instead of the request commands READ_MEASURE, MEASURE, GET_MEASUREMENT and READ. GetValue now takes ref arguments. The locals are already initialised to null, so that works without other edits. Multimeter modes become ADC, VDC, VAC and IMPEDANCE, and the autorange value becomes AUTO. LIGHT, FIXED and SLOW keep their names.

The device gating needs the most thought. Fluke is now two types, 8808A and 8846A. I could spell both comparisons out in the current and voltage properties, but a small static helper keeps them in one place, so adding a future Fluke model is a single edit. The voltage property used to also accept a CEM meter. If the new library drops that type, the voltage step falls back to manual entry for such a meter. I still need to check whether a CEM type exists and is meant to be supported. The light, scope and power supply properties move to EXTECH_SDL400, TEKTRONIX_TDS2014 and KORAD_KA3005P. The last one replaces a Runco supply, which changes which hardware counts as automated. That seems intended, because the library names only the Korad model.

Beyond this class, the main form and the PBL2 calibration partial need to agree on the same names. Whatever populates the connection lists also has to use the new per-model types. Any other code that still references the ProbitConstants answer header enum or the old result names probably needs the same treatment, so I'll search for leftovers.

A test should pin the observable behaviour, not the renames. With a bench PROBIT_LAB2 and a Fluke 8808A plugged in, the window should list both devices, connect them, and report them by model. The device type label should read PBL2, so the mapping from PROBIT_LAB2 holds. AutomatedVoltageMeasure should be true for an 8808A. A measurement answer frame carrying ACK_MEASURE should set the wait handle and store the parsed value. A BOOT_COMPLETE update should reset the information and device data.